The full-screen flag pop-up toggles publish each menu slider as 0 or 1, but every assignment wraps a plain literal in Convert.ToInt32. This is noise in a long, repetitive block. It makes readers wonder whether a real conversion is happening. The Engineer pop-up switches, which mirror this group, have the same clutter. I'd like these assignments to read plainly, with the exact published values and behaviour kept: 0 when a slider is off and 1 when it is on, refreshed every tick, with each pop-up independent of the others and of the Engineer group.

Each full-screen flag pop-up (BrakeBias, Differential, DRS, ERS, the four flag colours, FuelMode, Penalty Time and Warning, SafetyCar, SafetyCarIn) has a pair of branches on its ButtonSlider_..._Menu setting. When the setting is false, the matching ZenmeLorPlugin.Features_FullScreenFlags_PopUp_FullScreen_* field is set to Convert.ToInt32(0). When it is true, the field is set to Convert.ToInt32(1). The argument is already an int literal, so the call converts nothing. It returns its input, and it costs a method call per field on every tick.

Nothing is broken here. The cost is readability. Convert.ToInt32 suggests that a value of some other type is being narrowed or parsed, so a reader looking for where a bool becomes a number stops at each of the roughly two dozen lines to check. The fields were already receiving an int, so a bare 0 or 1 gives them exactly the same value. The field types are probably int, but I still need to confirm that none of them is declared as something wider. An int literal would convert implicitly to a wider type anyway, so the values would not change either way.

I am keeping the if / else if structure and the comments rather than collapsing each pair into a conditional expression or a single bool-to-int line. A collapse would make the block shorter, but it would mix a behavioural refactor into a cleanup. It would also remove the places where the comments explain the mapping: off means 0, on means 1, the value is read as a display permission and not game state, and it is refreshed every tick. Because the settings are bools, one of the two branches always runs, so every field is still rewritten on each tick.

The Engineer pop-up switches use the same pattern with their own settings and fields, so I am making the same edit there to keep the two groups reading alike. I am deliberately not merging them or sharing code between them, since the comments state that changing one group must never change the other. I am also dropping the redundant Convert.ToInt32 around GraphicStyleChoise when it is published as Features_GraphicStyle_OptionID. That is correct only if that setting is already an int, which I should check. In the animation timers, I am replacing the literal Convert.ToInt32(0) on reset. The conversion of the long elapsed-time expression stays, because that one really narrows a long to an int. While I am in that file, I am also giving the timer locals clearer names (nowMs, elapsedMs10Seconds) in place of TimeoutTimer and TimeDifference_01.

There are no new edge cases. Literal 0 and 1 are exactly what Convert.ToInt32 returned for those inputs, so no exception path or rounding is involved. Any dashboard formula that compares or multiplies these properties sees identical numbers.

A test should pin down the mapping for each pop-up. For every setting, false publishes 0 and true publishes 1. Flipping one slider leaves every other field unchanged, including the Engineer field with the same pop-up name. Toggling a setting between ticks must update the field on the next update. If the existing setup can drive DataUpdate with a settings object, a table-driven test over all the pop-up names would cover both groups cheaply.